Deleting or renaming a file or folder in a workspace happens through a plain GET request with the names in the query string. Any link, bookmark, prefetch or crawler that follows such a URL changes the workspace. Form posts elsewhere, such as account settings and the admin pages for groups, users and workspaces, are accepted without proof that they came from the app's own pages. Delete and Rename should only act on a POST. All such posts should carry the page's request verification token and be refused without it. A plain GET to Delete should leave the file in place.

Today the workspace Delete and Rename actions take `dir`, `name` and `newname` from the query string and act on a GET. The tests in this file drive them with `GetAsync`. The access-check test does the same: it loops over Delete along with Download, Thumb, Open, MediaData, Markdown, Share, CreateSharing and Log, and expects NotFound for an outsider and for a member of the wrong group. So nothing separates a read-only navigation from a destructive one. The admin and account posts in the other test files go through without any token at all.

I want two things. First, Delete and Rename should accept only POST. Second, antiforgery validation should apply to posts. The admin and account tests expect BadRequest for a tokenless CreateGroup or SaveAccount, across unrelated controllers. That suggests a global automatic validation filter rather than an attribute on each action, so no new post can be forgotten. I will confirm where it is registered. The query parameters can stay on the form's action URL, so the controller signatures barely change. The views that render delete and rename links have to become small forms that carry the hidden token. I still need to check every template that builds those URLs, including any script that calls them.

There are edge cases. The token is tied to the signed-in user, not to one page, so one token read from `/Workspace/Index` can serve several posts in a row. For the outsider and wrong-group clients, I take the token from `/App/Account`, since they cannot open the workspace. Their POST to Delete must still give NotFound, which shows that the workspace lookup still yields NotFound when a valid token is sent. Locked project files must still give Conflict on Delete and Rename, now over POST.

In this file the tests should pin down several things. A GET to Delete with `dir=moved&name=renamed.md` leaves `moved/renamed.md` on disk, and the same request as a POST with the token removes it. Renames by POST move `folder/note.md` to `moved/renamed.md` and `memo.letter` to `offer.letter`. Deleting the folder redirects to `/Workspace/Index` plus the workspace path. In the access loop, Delete leaves the GET list and gets its own tokened POST check. The fixture needs a helper that pulls the hidden `__RequestVerificationToken` value out of a page.